The cat enemy behaves inconsistently between shooting bursts: the first burst does not last as long as later ones. Its list of fired shots also records the shot prefab over and over, not the shots it actually spawned, and the "ShotClone" name and "Shot" tag land on the prefab. Each burst should last the same time, and the list should hold the real, distinct spawned shots, so enemies seeking the nearest shot can target them.

In `CatEnemyScript`, the firing code calls `Instantiate(shot, …)` and throws away the return value. It then sets the name and tag on `shot`, the prefab field itself, and adds `shot` to `cloneShots`. The list ends up holding one prefab reference many times, and the prefab's name and tag are changed at runtime. Anything that relies on the "Shot" tag, such as enemies with `seekNearestTarget`, gets a properly tagged spawned instance only because later clones copy the tag from the modified prefab. The fix is to keep the instantiated `GameObject` and set its name and tag there, then add that instance to the list. That way the prefab is left alone.

The burst timing depends on `shootDuration`. It probably starts out different from `shootingTime` until the first reset, so the first burst runs a different length from later ones. Setting `shootDuration = shootingTime` in `Start` after `base.Start()` makes every burst the same length. A test should let a second burst complete. It should check that the total shot count doubles from 5 to 10 and that `cloneShots` contains 10 distinct objects, each named "ShotClone".